The futures instruction panel's default-lots setting, which resolves lots from a contract row, then the product row, then zero, is being retired or reworked together with other files. The test suite still pins the old lookup order through FutureInsParam, so it would fail or mislead once that behaviour changes. The suite should only cover behaviour the panel still has.

Today one test fills `DefaultHandNum设置列表` with rows of two kinds, `DefaultHandNumSetDimension.Future` for a contract code and `DefaultHandNumSetDimension.FutureKind` keyed by a number. It then checks `GetDefaultEntrustAmount`. A contract row wins, as with IF2412 giving 2. Without one, a product row is used, so IH2412 gives 4 once a product row keyed 47 exists, and IF2412 falls back to 6 after its contract row is removed. Otherwise the result is 0, even with 7 as the second argument. The test depends on a stub server, probably to map contracts to products, and on restoring options afterwards.

Since the default-lots lookup is changing elsewhere, this test pins a contract I no longer want to keep. It can't simply be adjusted, because its whole premise is the contract-then-product-then-zero rule on this list. I'll drop it and leave the neighbouring options round-trip test in place. I still need to check that the `Lots` helper and anything else only this test used don't become dead code. If a new default-lots behaviour takes its place, it should get its own test covering its actual fallback rules.